In the GetCurvePoint constructor, the local that holds the dimension style's leader arrow block id is misspelled as `arrowblockief`. That makes the code harder to read and search. It should carry a clear name that matches what it holds. Behaviour must not change.

Right now the constructor reads `dimstyle.LeaderArrowType` into `arrowtype` and `dimstyle.LeaderArrowBlockId` into a local called `arrowblockief`. Later it passes both to `new Arrowhead(arrowtype, arrowblockief)`. The name looks like a typo for "arrowblockid". Someone grepping for the block id, or reading it next to `LeaderArrowBlockId`, would trip over it. The fix is to rename the local to `arrowblockid`, which mirrors the property it comes from.

The variable is local to the constructor. It has only the declaration and the one use in the `Arrowhead` construction, so those are the two places to update. Nothing outside the method can see it. The argument order and values stay the same, so the arrowhead is built exactly as before. I'm not adding any logic, so no new test is needed. A build is enough to confirm no stray reference to the old name remains. I'm doing similar unclear-name cleanups in other files in the same pass.